When a library sync is asked for while one is already running, that request should not be lost. A move to a new library location that is still recorded as unfinished should be completed before syncing. Windows must also see syncing end reliably.

LibrarySync has Once(provider) for a single round, and probably fields such as gate, again and running that mark a sync in flight. What I need is a driver that repeats rounds until nobody has asked for another. Before each round it checks place.CopyFrom: if a move is still recorded, CopyLibrary copies into place.Root and place.CopyDone() clears the record. The again flag is read and running is cleared inside one lock (gate) block. If I released the lock between them, a request could arrive in that gap, see running still set, and go unserved.

On exceptions, finally clears running. Changed fires only after that, so windows reading IsSyncing see false. Tests should cover a request made mid-round forcing one more round, a recorded move being finished first, and IsSyncing being false when Changed fires after a failure.